When an operation on this HR screen fails, the error message appears but the client-side progress indicator keeps spinning, unlike on success, where it closes. Failures should dismiss the indicator as well, so users aren't left facing a page that looks stuck and can act on the error.

Right now this catch block swaps the success image for the error image. It resolves a friendly message through Utilities.GetExceptionMessage, falling back to ex.Message, and writes it to lblMessage. It does not register the "$.hideprogress();" client script that the other branches use, so the response never tells the browser to close the progress overlay. The same gap exists in the matching catch blocks on several sibling screens, and I'm fixing those too so behaviour is consistent.

The fix is to register the same script block, under the same "closeRemoveToolTip" key via ScriptManager.RegisterClientScriptBlock, after the message is set. Reusing that key and mechanism matches the other branches, so I'm not adding a new client hook. I'm also dropping the comment that described the omission. A test should force an exception here and check that the error message shows and the hideprogress script is emitted in the response.